When a texture download fails, any other caller waiting on the same file hangs forever, because the cache keeps a null placeholder that never becomes non-null. A failed download also writes a bad result into the cache, so later requests for that file never retry. Failures should end every wait, leave no cache entry behind, and let images skip applying a texture that never arrived.

Right now CoLoadTexture stores a null placeholder in _textureCache and starts the download. Any concurrent caller for the same fileName sees the null entry and waits until it turns non-null. On failure the code logs the error but still falls through and assigns request.Response.DataAsTexture2D, which is probably null or garbage. So the waiters never finish and the entry stays stuck. My fix is to remove the cache entry on failure and return early. I also remove it when the decoded texture comes back null. The waiters then wait until the key is gone or its value is non-null. Removing the entry, rather than storing a separate "failed" marker, lets a later request download the file again without any new state.

Downstream, the image-apply coroutine waits on CoLoadTexture and then indexes _textureCache[fileName]. With the entry gone that would throw, so I check ContainsKey before the existing check that the component still wants this file. On failure the component stays in _waitingImageComponents, which probably needs a look elsewhere. A test should check three things: a failed download releases a second concurrent waiter, leaves no cache key behind, and lets a later call retry.